Team lookups in bullet hits, and the player-property lookups that HP, healing, weapon setup, spawning and death rely on, pick the wrong player or go out of range once actor numbers stop matching positions in the player list. This happens after someone leaves or rejoins. Each lookup should reach the player who owns that actor number, so that friendly healing, damage and the other checks stay correct in longer sessions.

In BulletHit, when a bullet hits something, the code takes the target's and the shooter's OwnerActorNr and reads their "Teamnr" through PhotonNetwork.PlayerList[actorNr - 1]. That assumes actor numbers are contiguous and start at 1, with list order following them. Photon actor numbers are never reused, though. Once a player leaves, or someone rejoins with a new number, the index points at the wrong player or runs past the end of the array. The result is that the heal-versus-damage decision compares the wrong teams, or the lookup throws.

The fix is to resolve players by actor number through PhotonNetwork.CurrentRoom.GetPlayer, which looks the player up by id. Re-sorting or scanning PlayerList would be an alternative, but GetPlayer asks for exactly what is wanted. The same pattern appears in PlayerMovement, WeaponSlot, HealAbility, PlayerUI, SpawnPlayer and PlayerDeath. Where the code wants the local player's team, LocalPlayer.CustomProperties is enough. The range check in isValidHealthChange has to become a null check on GetPlayer, because a bound against PlayerList.Length no longer means anything. GetPlayer can still return null for a player who has left, and the BulletHit call sites do not guard against that yet; that probably needs a look. A test should have a player leave, then have two remaining players on the same team hit each other with a healing weapon, and confirm that the heal is applied.